Hiding a popup can leave the delayed extra-info timer running, and it keeps a stale reference to the last extra-info father object. When the timer fires later, the zone info display can dereference a missing or destroyed father and throw. Hiding a popup should fully cancel pending extra info.

Right now hidePopUp resets m_oLastExtraInfoTransform, m_bShowed and m_bVulnerableShown, and it clears m_oLastPopUpFatherCreated. It leaves m_oTimerExtraInfo alone and never clears m_oLastExtraInfoAddedFather. So a timer started for extra info can still fire after the popup is gone. showZoneInfo then calls GetComponent on m_oLastExtraInfoAddedFather without a check, and that either works on a stale object or fails on a null or destroyed one. My fix is to deactivate the timer at the top of hidePopUp with a null-conditional call, since the timer may never have been created. I also null the father at the end, next to m_oLastPopUpFatherCreated.

Stopping the timer covers the normal path. Other paths may still reach showZoneInfo, so I'm adding an early return there when the father is null, as a cheap guard. A test should hide the popup while extra info is pending, let the timer period pass, and confirm that no exception occurs and no zone info appears.